The team rank lives in the save's integer array at slot 53. Every place that reads or bumps it uses the bare number 53, and this happens in many files: rank-up checks, recruit gating, car and mechanic limits, sponsor space, and the debug screen. Nothing says what slot 53 means, and one mistyped index would quietly corrupt the save. The rank slot should have a readable name that all of this code uses, with no change in behaviour.

In this form, the rank-up loop saves the current rank from ints[53]. While GetNextRankPoint(-1) returns a cost that ints[61] can cover, it subtracts that cost and increments ints[53]. If the rank went up, it works out upCount, puts ints[53] back to oldRank, and hands the work to RankUp(upCount), which increments it again and shows the popup. The change-detection block below compares lastCheckRank_ against the same slot. Keeping the rank under a literal 53 is the whole problem. It sits right beside 54 (the last rank that got its bonus) and 61 (the rank points), so it is easy to confuse.

I'll point every use of the rank slot at ISV.TEAM_RANK, casting it to int, since ints is indexed by int. That is the change here and in the AppData helpers, recruit checks, part appearance, and the debug display. The value stays 53, so saves keep working as they are. I'm leaving 54, 61 and the others as numbers for now. I name only the slot I'm sure of rather than guess at the others. The restore-then-RankUp sequence has to keep working exactly as before. A test should confirm the enum value equals 53 and that enough points still raise the rank by the right count.